In the tax-rate lookup, the join between the filtered tax rate types and the tax type list goes through a redundant local alias of the list. It adds noise to an already dense query. Tidy it so the join reads directly against the chosen tax type list, with no change in behaviour.

Right now the method picks `taxTypeList` as either `CachedTaxTypeList` or `TaxTypeList.DefinedTaxType`, depending on `useCache`. It builds `first` by filtering `cachedTaxRateTypeList` with `IsReductionType`. It then assigns `taxTypeList` to a separate `IEnumerable<TaxType>` variable named `second`, used only as the right side of the join on `TaxTypeID` equals `ID`. The alias adds nothing: the join only needs an enumerable, and `List<TaxType>` already is one. So I'll drop `second` and join on `taxTypeList` directly.

I'm keeping `first` because it holds a real filtering step, so naming it still helps. Swapping the list for its interface-typed alias doesn't change the join, so the result should be identical. A test should pin that the rates come out the same for both `useCache` values, including that rate types for which `IsReductionType` is true are still left out. Nothing else in the file should need to change, though it's worth checking that `second` isn't used elsewhere in the method.